When a node is inserted before or after a sibling, it sits in the right place in the tree, but its saved data thread lands at the end. After saving, the stored child order no longer matches the tree. Saved data should keep the children in tree order so that reloading gives back the same layout.

SaveNode walks vNode.Nodes and calls vData.CreateThread(xNode.Name) for each child. That returns the node's thread, creating it if none exists. Trouble comes when a thread already exists before the save. The panel of a node just inserted before or after a sibling gets its thread at that moment, so it is appended after all the others. Saving then fills the right thread, but its position in vData stays last. The data order comes out wrong even though the tree order is right.

I don't want to rebuild or delete threads, since other code probably holds keys to them. Instead, during the loop I collect each child's DataNo, sort those numbers, and walk them beside vNode.Nodes(i). If the key at slot xNos(i)-1 is not the i-th node's name, I SwapData the two. This reuses the slots the children already hold and reorders them in place. Each swap puts the right key into slot xNos(i)-1, and later slots are still read fresh through vData.Key. The DataNo-to-Key index conversion should be double-checked. A test should insert a node before the first sibling and one after a middle sibling, save, and check that the order of vData keys matches the tree, including with nested children.